The code around loading the Sophia script, the user-folders combo box and the system-section combo boxes has a lot of needless locals. Several exist only to hand a value on one line later. One is computed and never read: a key list in SelectUserFoldersCombobox and a selected index in the bind handler. This clutter makes the code harder to read and produces unused-variable warnings. I want these spots tidied so each value is used directly where it is needed. Every message box text, combo box item and count should stay exactly as it is today.

When the .ps1 or Sophia.psm1 is missing, the script-opening method builds a message string into a local and then passes that local straight to MessageBox.Show. It does this in each of its three branches. SelectUserFoldersCombobox builds sKeyUF from the keys of SelectDictStringStringUF, but the loop that follows iterates the dictionary itself, so that list is never used. The handler that resets Tbox2, Tbox3 and SecondComboBox reads CmbTboxTboxTbox1.SelectedIndex into selectedIitem and never uses it again. The only check that follows is on SelectedItem. In three places a loop over SelectDictStringListStringSA copies the key into strw or s only to call Contains(functionN) on it.

None of this is a bug. It is noise, and it costs the reader time and gives the compiler something to warn about. The fix is to inline the expression where it is used and to delete the dead locals outright. I could rename the odd locals such as strw or selectedIitem. I could also pull the repeated "count keys containing functionN" loop into a helper. I'm holding back on both. Renaming keeps dead code alive. A helper changes structure in a pass that should only remove noise, and the counting loops sit in two separate methods I'd rather not reshape here. I'll do the same tidy-up in the sibling files: drop the kvp.Key.ToString() copies, the functionName locals set to "" and then overwritten, the unused SSWToolTipScale objects, and the temporary "contains" booleans.

For edge cases, the string concatenations have to stay character-for-character the same. That includes the space after selectFileName, and the "\n" before "Sophia.psm1 " in the both-missing branch. Branch order and the final return of boolOpenPS1Successful stay the same. Inlining bg.Key or z.Key changes nothing, because the key is a string already. Dropping the SelectedIndex read has no side effect, since reading a WPF property does not change anything. The Contains checks stay substring matches, case-sensitive as before.

Because behaviour should be unchanged, a test should pin down three things. The exact message text for each of the three missing-file cases must match. The number of items added to CmbTboxTboxTbox1 for a given functionN must match, and so must howMuchCmbs. And the user-folders combo box must still list each entry as "key value" in dictionary order.